Several check steps hard-code the same magic numbers: the VDA major version (1912) from which CtxFlashSvc is no longer expected, and the five-minute event-log look-back window, which also appears as a bare -5 in the log message. These values are duplicated across files and can drift apart. They should come from one shared, named definition so each check stays in step with the others and the intent is clear. Behaviour should not change.

The service check skips CtxFlashSvc when the parsed VDA major version is at least 1912. The event-log check builds a DMTF timestamp from DateTime.Now.AddMinutes(-5), passes it to a WMI query, and logs the count with a literal -5 as the "last {1} minutes" value. A sibling check step repeats the same -5 window and log line, and another step hard-codes a 45000 ms wait. Nothing ties these copies together, so changing the window in one step would leave the others and the log text wrong. I will use the project's shared Constant class: a named CtxFlashSvc cut-off version for the `>=` comparison, and EventLogCheckMinutes for both the AddMinutes argument and the logged value. This keeps the query window and the reported window the same value. I will also rename the timestamp variable from query to since, because it holds a lower time bound, not a query.

The constants must keep today's values, which probably means -5 for the window because AddMinutes needs a negative offset to look back. The version constant must be compared the same way so 1912 itself is still skipped. Because the log prints the raw constant, a negative value still shows up in the message, and that wording needs a separate look. A test should check that CtxFlashSvc is skipped at major version 1912 and above but checked below it, and that the event query's lower bound sits the configured number of minutes before now.